The internal heatmap data-series interfaces are named `ArrayHeatmapDataSeries` and `NonUniformHeatmapDataSeries2`, which read like concrete classes and break the `I`-prefix convention. Rename them to conventional interface names across the renderable series, drawing providers, hit testers and contour helpers, without changing any behaviour.

Today `GetIsValidForDrawing` reports the series as drawable only when base validity holds, `ColorMap` is non-null, `DataSeries` is an `ArrayHeatmapDataSeries`, and the parent surface's `RenderSurface` is a `VisualXcceleratorRenderSurface`. The comment above that check repeats the type name. `ArrayHeatmapDataSeries` is really an internal interface, and `NonUniformHeatmapDataSeries2` derives from it. Both names hide what they are, and the "2" suffix is unclear. I am renaming them to `IArrayHeatmapDataSeries` and `INonUniformHeatmapDataSeries`, and keeping the same base interfaces and members. A type alias or shim is not worth it because both are internal.

Every reference has to move together: the type check here and its comment, the casts in the contour range helper and the texture providers, the `as` checks and comments in the hit testers, and the fields and parameters in the peak and fill contexts. Files I have not opened yet still need a look for leftover references. The compiler should catch these, but references inside comments will not fail the build, so I have to update those by hand. Existing heatmap rendering and hit-test tests should pass unchanged, since behaviour does not change.